When a page is generated from the JSON template, free-text fields such as the title, note or table names are placed into the template without escaping. If a value contains a double quote, a backslash or a line break, the generated JSON is broken and the page cannot be built. These fields should appear exactly as the user typed them, whatever characters they contain.

The builder hides template blocks whose data is empty. For the rest it puts "{Title}", "{OriginalTableName}", "{TargetTableName}" and "{Note}" into replaceKVP with the raw strings. As the comment says, defaults are dropped when serialising, every {Key} placeholder is then filled from replaceKVP, and the JSON is read back as a page. Because the fill works on serialised text, a raw value lands inside a JSON string literal unescaped. A quote ends the literal early. A backslash or a newline makes an invalid escape or an illegal control character. The read-back then fails or produces wrong data. A note is the field most likely to hold line breaks or quotes.

I want the escaping done by the JSON library, not by my own character replacements, so I'll add a small helper next to the other JSON extension methods. It calls JsonConvert.ToString, which returns the value quoted and escaped, and strips the outer quotes, because the template already supplies them around the placeholder. Null stays null, although at these call sites the value is never null or empty. The date placeholder is probably fine as it is, but I'll check how it is formatted. A test should run values containing quotes, backslashes, newlines and non-ASCII text through the builder and check that the page reads back with exactly the same text.